The QuickStart UI tests each carry their own small helpers for the same two jobs: starting the program past the intro screen, and fetching a setting control by its tag through MainForm. The copies have drifted. This file leaves the intro without pumping messages afterwards, while the list tests do pump. Its tag lookup just casts, so a missing or mistyped control ends in a NullReferenceException or InvalidCastException, not a clear assertion failure. Every test file should start the program and look up controls the same way, and a failed lookup should be reported plainly.

Right now the Open helper here calls AppDriver.Start, then invokes "StartIntro" on the form by reflection, then goes straight into AppDriver.OpenFeature. A private static ById wraps AppDriver.Call(form, "GetControlByID", tag) and casts the result to Control. Callers then cast again to NumericUpDown, PropertyGrid, ComboBox, Button or ListBox. The list tests have their own StartList, which does the same start and "StartIntro" but calls AppDriver.Pump before returning. The drag, events and style tests use their own generic ById<T>. There are three flavours of the same two helpers, and they do not behave identically.

The difference that worries me most is the missing Pump. Leaving the intro probably queues work on the message loop, such as layout or the switch to the feature list. In this file, OpenFeature runs before that work has been processed, which the list tests avoid. It may happen to work today, but it is an ordering dependency I don't want the settings tests to have. The lookup has a second problem: when GetControlByID returns null, or a control of another type, the test fails at the cast or at the first member access. The message says nothing about which tag was wrong.

I'll move both helpers into AppDriver, since that is already the shared driver with Start, Call, Get, Pump and OpenFeature. The first is a start-past-intro method that does Start, "StartIntro", then Pump, matching the list tests' StartList. The second is a generic ById<T> constrained to Control that uses "as T" and then Assert.NotNull. A null result and a wrong type both become one assertion failure at the lookup, not an exception somewhere later. I considered keeping a Control-returning lookup and casting at call sites, as this file does now. The generic form removes those casts, matches what the other test file already calls, and lets the type check live in one place.

In this file, Open becomes the shared start followed by OpenFeature and the sampleTabControl lookup, and the local ById goes away. Call sites that only need Text, for TABCONTROL_LABEL_PAGE and TABCONTROL_TEXT_TOOLTIP, ask for Control. The rest ask for their concrete types, so the wrapping casts disappear. The Find helper that searches by type and text, including inside the radio panels, is a different job and stays local. In the list tests, StartList is replaced by the shared start, and its body was already identical. The other test file switches to AppDriver.ById. Its own local ById<T> probably goes too, and I still need to look at that and at any further files that call "StartIntro" or "GetControlByID" directly.

For edge cases, a control of the wrong type used to throw InvalidCastException and will now fail Assert.NotNull. That is a different exception type, but a test fails either way, so no test changes meaning. The extra Pump in this file's startup is the one behavioural change. It should only make the state before OpenFeature more settled, but I want to confirm that none of these tests rely on something happening before the intro's queued work runs.

No new test is needed for the helpers themselves. The existing suites pin the behaviour down: the padding and spacing values reaching the sample, the tooltip text for the third page, the property grids selecting the right style objects, and the toolbar item add and remove flow. They should all pass unchanged through the shared helpers. If a feature's tags ever change, the failure should now point at the lookup.